When StarFax is not running and the user presses F1, MT0204 is supposed to end. The F1 test only checks this inside the test process. There, the test harness disposes the forms itself after the screen returns, so it never sees how the real program exits. The program should end cleanly after F1, and after the "database missing" message: exit code 0 and no "Unhandled Exception" on its output. The tests should start the program as a user does, so that problems at exit are caught rather than hidden.

Today the F1 test calls ProgramRun.Run in-process. It sets STARFAX_SEND_FOLDER on the test process itself, raises OnKeyDown with F1 through reflection, and catches the 確認 box with OnOpen. At the end it asserts only that the form is disposed or hidden. After ShowDialog returns, ProgramRun.Run disposes every form OnOpen has seen, then gFrmプリント範囲, then the screen. Its comment explains why: Mono's finalizer of an undisposed dialog fails once its owner is disposed. So the harness does cleanup that modMT0204.Main never does. Main only shows frmMT0204 and returns, which leaves gFrmプリント範囲 undisposed for the finalizer. That is probably where an unhandled exception at exit comes from, and the in-process test cannot see it.

The fix in the program is small. Main disposes gFrmプリント範囲 once frmMT0204's ShowDialog has returned. ProgramRun.Run then does the same and no more: it drops the owned-forms disposal list, mlstOpened, and its own frm.Dispose. That way the in-process harness copies the program's real shutdown instead of masking it. Other tests that still use Run need a look, to check they do not rely on the old extra disposals.

I could keep the in-process test and just assert more, but it cannot observe process exit, exit code or finalizer output. So I move the process start out of the database test into ProgramRun.Start, and the xdotool helper into ProgramRun.Xdotool. Start copies MT0204.exe, lib.dll, stubs.dll and INI/MT0204_FAX発注.xml into the folder. The INI file is probably needed in a Shop folder. Start sets MONO_IOMAP and STARFAX_SEND_FOLDER on the child's environment rather than on the test process, which also removes the Try/Finally reset. It redirects stdout and stderr so the test can look for "Unhandled Exception". Xdotool now returns only the first line, because a search can print several window ids.

There are a few edge cases in driving the real program. Once stdout and stderr are redirected, the test must read both asynchronously from the start, or a full pipe could stall the program. After the refusal's OK is clicked, there is no window manager, so keyboard focus does not come back to the screen. A second F1 key press would go nowhere. I click the F1 panel button, found by its ^F1$ title, instead. Refusal is checked by the process still running after a one-second WaitForExit. For the exit itself I allow 20000 ms and then require ExitCode 0. The database test never redirected output before. Now it goes through Start too, which redirects output, and it gains the exit-code check. Its output is short, so not reading it there should be fine.

The renamed test, F1_is_refused_while_StarFax_runs_and_ends_the_program_otherwise, should pin down four things. With STARFAX.RUN present, F1 shows a message box, and clicking OK leaves the program running. Once the file is deleted, F1 ends the process. The exit code is 0. Neither stdout nor stderr contains "Unhandled Exception". That last check is the one that guards the dispose in Main.

The database-missing test should keep its flow and also assert exit code 0. It shares the same shutdown path, so an undisposed gFrmプリント範囲 there would now show up as well.